The signing routine is cluttered with dead code. It creates an X509Certificate2 that is immediately overwritten and computes a key-algorithm string that nothing reads. It also casts the result of the store's Find to the type Find already returns. Tidy this so the certificate lookup reads plainly and does only what it needs to, with no change in behaviour.

Today the method opens the CurrentUser "MY" store and looks up the certificate by thumbprint, throwing "Certificado inválido" when nothing matches. Before that it constructs an empty X509Certificate2 that is thrown away once objCertificadoArquivo[0] is assigned. After the assignment it calls GetKeyAlgorithm into keyAlgorithm, which nothing downstream uses. The cast on store.Certificates.Find is redundant because Find already returns an X509Certificate2Collection. None of this changes the outcome, but it obscures the lookup.

I'll declare x509 at the point it receives objCertificadoArquivo[0] and drop the cast, the placeholder object and the keyAlgorithm line. The same cast appears on the serial-number lookup elsewhere, so I'll remove it there too for consistency. I need to confirm nothing later in the method reads keyAlgorithm before deleting it. The empty-collection check stays ahead of the indexing, so the zero-match case still throws. A test should check two things: a known thumbprint still signs as before, and an unknown one still throws "Certificado inválido".